The helpers in Module1 that destroy a range of elements between _First and _Last all do the same job for different element types. Today each one has its own short, unclear name (efw, efx, efz, ega, egb, egc and so on), so a reader cannot tell from a call site that the calls are related or what they do. Doc comments also point at each other by these names. Callers should reach every element type's range destruction through one descriptive name, and behaviour must stay exactly as it is: the empty-range checks, the strides and the tag dispatch.

Module1 has a family of static unsafe methods that take _First, _Last and an allocator pointer. Some have empty bodies: the int, uint, UnitElement and ggcl.aod versions. Some walk the range at a fixed stride. The cm version uses 28 bytes, PatientMonitorMenuDialogItem 136, Aid.Algorithm 80, Scripting.AtomicTest 152 and Scripting.ActionVariable 184, and each first checks _First != _Last so the do-while never runs on an empty range. The rest, egc, egf, ehv and eia, declare a local std._Nonscalar_ptr_iterator_tag and forward to a four-argument version of themselves. Each of these also has a four-argument variant taking a _Scalar_ptr_iterator_tag or a _Nonscalar_ptr_iterator_tag. Each element type has a different unclear name, even though they are conceptually one operation.

The problem is readability, not behaviour. Because each element type has its own name, a caller has to know which name goes with which type. The doc comments say things like "same empty-range check and alignment rule as efx" and "this and egb", which mean nothing to a reader. C# overloading fits this case well, because the first parameter's pointer type and the allocator type already differ for every variant. I plan to give all of them, three-argument and four-argument alike, the single name DestroyRange. Overload resolution then does what the separate names did by hand.

I considered keeping separate names but making them descriptive, for example one per element type. That would scale badly and would repeat the type name already in the signature. The tag-dispatch pattern the code already uses, a local tag passed to a same-named overload, shows that overloading on parameter types is the intended shape. The self-calls in egc, egf, ehv and eia become DestroyRange(_First, _Last, _Al, _Cat). These resolve to the four-argument overload because of the extra tag parameter, so no recursion risk appears.

I need to check a few edge cases. int* and uint* are distinct pointer types, so those two overloads do not clash. The scalar and non-scalar tag types are distinct structs, so four-argument overloads cannot collide with each other or with the three-argument ones. A call site passing a bare null for _First could become ambiguous where it used to be unambiguous. I will probably find that callers pass typed pointers, but I should check that when I update them. The four-argument targets for the aoh, boost.apr, TestVariable and vj overloads are not among the ones I am renaming here, so they likely live in another part of the partial class. Those need the same rename or the forwarding calls will not compile. The doc comments also need new wording so they refer to "the next" overload and "the cm overload" rather than to old names.

Every caller of the old names in other files has to move to DestroyRange too. That is mostly the container and allocator code that tears down element storage. The compiler will flag any I miss, since the old names will no longer exist. The bodies, strides and destruction calls (fht, epo, epp, epq, epr) stay exactly as they are.

Tests should confirm that behaviour is preserved. An empty range calls no destructor for any of the strided types. A range of n elements calls the per-element destructor exactly n times, at the stated stride. The int, uint, UnitElement and aod overloads leave memory untouched. The three-argument tag-dispatching versions reach the same work as calling the four-argument overload directly. A compile-level check that each element type binds to its intended overload is also worth keeping.